The quit-game confirmation popup is wired backwards. The quit action hangs off the popup's cancel slot, and the OK and Cancel labels are swapped to make up for it. Dismissing the popup could end the player's run. Confirming should quit, and cancelling or dismissing should leave the run untouched.

Right now this screen calls GenericPopup.Init with QuitGameCancelButton in the third argument and QuitGameOKButton in the fourth, then passes null and finally the lambda that calls ReportQuit and quits. Judging by the other call sites, Init probably takes the confirm label, then the cancel label, then the confirm callback, then the cancel callback. If so, the quit currently runs through the cancel path, with the labels swapped so the "OK" text sits on that button. Any route that fires cancel, such as a back tap or a generic dismiss, would probably quit the game. That contradicts the comment above the call, which says cancelling leaves the run as it is.

I'm not swapping the labels back and leaving the callbacks where they are. Instead I'm putting the quit callback in the confirm slot, the OK label first, and the Cancel label second, and dropping the null cancel callback. The same inverted pattern appears in the menu-button handler and on the lift selection screen, so those need the same fix. On the lift screen the selector-resume lambda moves to the cancel slot, so pausing and then cancelling still resumes the selector. A test should check two things. First, dismissing or cancelling the quit popup keeps the stage running. Second, confirming reports the quit with the current stage and objective and then ends the game.